When a start with the server registers a new user, the new user id is not written to the save right away. The login keeps the id in memory only, so a later start can find no id and register the same player again. The server then collects several users for one player. The wanted outcome is that a newly given id is kept from that first login on, and that every later start logs in as that one user. The tests that script starts with the server, including the data-migration test, should keep passing under this behaviour.

Today ConnectLogin returns early when already logged in, unless it is forced. It also returns when CheckUserId finds no id and regist is false. Otherwise it calls login.php, reads the user id and the friend id from the answer, and sets login_ from CheckUserId. Nothing in it saves. A freshly registered id therefore lives only in memory until some other path happens to call Save, and a restart before that registers the player anew. I plan to record whether an id existed before the call. If it did not and the login now succeeds, I call Save at once. This keeps the fix where the id is handed out, instead of relying on each caller to remember to save afterwards. Existing users skip the extra save.

This changes what a start looks like. After NewGame the player now has a server id but no friend name. So every later start with the server probably opens the friend entry over the title. The helpers get a FRIEND_ENTRY script, an empty "type" at frame 1 that passes the entry, and Continued prepends it whenever Server is set. The login test switches to Continued and also asserts that the server's users directory holds a single file, so that three starts are shown to share the one registered user.

In the migration test, A's send run now begins with FRIEND_ENTRY. B receives A's slot together with A's server id. The start that follows then asks for a friend name, so B's run types an empty name after the code, and B's continue also gets FRIEND_ENTRY. The retry loops for A's state check and for its cancel drop their ad-hoc "150 type" in favour of the shared constant. I keep the loops, because a busy machine may not have shown the entry yet.

The test should pin down that the title still shows the migration code, that B's title shows A's name "Umi" and "500G", and that B reaches GameForm. It should also show the "(移行済み)" state and the cancel back to "データ移行". Typing the name ahead at frame 1 should not disturb the later taps, but the frame timing in these scripts needs watching if anything flakes.